Copying an alias service template breaks in several ways. If the source template has no ServiceName, making the copy fails with a null reference. The copy's name is also saved under an element whose name comes from the source's service name. Copying from an alias service puts the new name under "ServiceName" and never gives the copy a service name or defaults, so its service class can be null. Replacing a template from another template drops the service class and service name. When reading configuration fails before the name is known, building the error message crashes too. Copies and replacements should carry over all fields reliably and report failures cleanly.

Today ProcessCopyOfTemplate builds the copy's name property with Template.ServiceName.Name as the element name. So the copy's own template name is written under whatever element the source's service name uses, and the call throws when Template.ServiceName is null. The copy never gets its own mSvcName either. The template-replacement path (around the mProps.Clear() call) has the same problem, and it also never copies the service class. ProcessCopyOfService stores the name under "ServiceName" and does not call PopulateDefaults. Its comment admits the service class property stays null unless PopulateFlags sets it.

The root cause is that the template's own name and the service name it hands out are two separate properties, but these paths merge them into one. I'll always store mName under the fixed "TemplateName" element. I'll set mSvcName on its own: in the template paths, copy it from the source's ServiceName only when that is non-null. In the service copy path, build it as a "ServiceName" string property holding the new Name. Taking the element name from the source, as the current code does, seems like the smaller change, but it leaves the null crash and the mixed-up naming in place.

For the replacement path, the comment already says the template takes the other template's settings. I'll also copy the service class, building a new ServiceClassProperty from tmpl.ServiceClass.Library.ValueString and Class.ValueString. That assumes tmpl.ServiceClass is never null on a loaded template. I should check that; PopulateDefaults probably guarantees it for templates made through the normal paths. For the service copy, calling PopulateDefaults before PopulatePropertiesCollection makes sure the service class exists. I need to confirm PopulateDefaults doesn't overwrite the name, description or service name I just set.

There is a related crash in the catch block that wraps configuration reading. It reads mName.Value to label the exception. If reading fails before mName is assigned, that raises a NullReferenceException and hides the real error. I'll pass null when mName is null. I still need to check that PopulateServiceException accepts a null name.

Tests should cover these cases:
- Copying a template whose ServiceName is null succeeds and leaves the copy's service name null.
- Copying a template with a ServiceName gives the copy the same service name, with the new name under TemplateName.
- Copying a service produces a non-null service class and a service name equal to the new name.
- Replacing a template from another keeps its own name but takes the other's service class and service name.
- A read failure with no name still surfaces the wrapped service exception with the original inner exception.